The car scripts are cluttered with noise that makes them hard to read. In the torque/engine script, locals are declared and then immediately set to their default value on a separate line, even when every branch assigns them right away. `Update` also keeps a boolean flag that is always true only so it can compare the audio source's playing state against it. I want these methods tidied into ordinary, idiomatic C# with no change in behaviour: same torque, brake, suspension, centre-of-mass and weight settings, and the engine sound still stops in the same situations.

Right now `Update` declares `isSoundOn`, sets it to true, and never changes it. It is used only in the two places where the engine sound is stopped: when both `breaks` and `gas` equal 0, and when `breaks` is 1 and `gas` is 0. Each checks `this.car.audio.isPlaying == isSoundOn`. Comparing a bool with a constant true is the same as testing the bool itself. So I can drop the flag and test `isPlaying` directly, and the sound stops under exactly the same conditions.

The setter methods (`setTorque`, `setBrakes`, `setSuspension`, `setCenterOfMass`, `setWeight`) all follow one pattern. They declare an int such as `EngineType`, `carType`, `BrakeType`, `suspennsionType` or `weightType`, and assign it `default(int)` on the next line. Then comes an if/else on whether `this.car.name` matches "inRaceCar" plus `humanPlayerName`, and each branch reads the real value from `PlayerPrefs`. The default assignment is never observed, so it only adds lines. I plan to keep the bare declarations and let the branches do the assigning.

I could fold each declaration and its default into one line instead of deleting the default. But a default that is always overwritten hides the real intent. C#'s definite-assignment rule already gives the check I want: if some path skipped the assignment, the compiler would refuse to build. That is the main thing to confirm. In `setBrakes` and `setCenterOfMass` the shape is a plain if/else assigning one variable, so both paths are clearly covered. In `setTorque`, `setSuspension` and `setWeight` two variables are assigned inside braced if/else blocks. I need to make sure each branch sets both `EngineType` and `carType`, or both `suspennsionType`/`carType`, or both `carType`/`weightType`. If any branch misses one, the build will say so, and I keep an initializer for that variable.

`outputDecrease` in `setTorque` is the one that really needs a starting value. It is set only inside separate `if (carType == 0)`, `if (carType == 1)` checks, so an unmatched `carType` leaves it untouched. Here I combine declaration and initializer into `float outputDecrease = 0;`. Since `default(float)` is 0, any value from `PlayerPrefs` outside the handled cases still gives 0 as before. That matters because the value probably scales engine torque, and a silent change there would be noticeable.

The anti-roll bar script has the same declare-then-default habit, and I'm cleaning it the same way so the car code reads consistently. There `hit` loses its `default(WheelHit)` because `GetGroundHit(out hit)` always assigns it. `travelL` and `travelR` keep their initial 1 because they are overwritten only when grounded. Nothing outside these method bodies changes: signatures, fields and the `Boo.Lang.Runtime.RuntimeServices` comparisons stay as they are.

This is meant to be behaviour-neutral, so tests should pin down outputs rather than structure. For `Update`: with `gas` and `breaks` both 0 and audio playing, the sound stops and rear `brakeTorque` is 0. With `breaks` 1 and `gas` 0, the sound also stops and `isRevShift` becomes 1 when speed is at or below 1. For the setters: for each stored engine, brake, hood and weight preference, for both the human car name and an opponent name, the wheel and rigidbody values match what they were. One case should use a `carType` outside the handled values so `outputDecrease` stays 0.